In the heating certificate wizard, pressing Agregar on the navigator of any equipment grid (boilers, burners, emitters, outdoor units, indoor units) does not work reliably under Mono. The generated ID and the certificate number end up on the wrong row, not the one just added. The grid also gains stray empty rows. When the certificate is saved, the added equipment is missing or is saved with the wrong keys. Each click of Agregar should give exactly one new row with its own ID, tied to the current certificate, and that row should be saved.

Right now each of the five Agregar handlers (bindingNavigatorAgregarItem_C, _Q, _E, _UE, _UI) takes the grid's CurrentRow. It then writes a value from dameGENERADOR("ID") into the hidden ID column and iCertSel into the hidden NUMCERT column. The doc comment on the boiler handler admits the assumption behind this: CurrentRow is the row that was just added. On .NET that holds. On Mono the BindingSource's AddNew leaves the position on the previous row, so CurrentRow is an existing record. Its ID and NUMCERT get overwritten, and the new row keeps an empty key.

The new row from the navigator is always the last item in the binding source, so I can stop relying on the grid's notion of current. I set the BindingSource's Position to Count - 1 and index the grid's Rows with that same position. This avoids asking the grid to move its current cell, which Mono's grid does not do by itself. It also keeps the binding source's position consistent with the row I'm stamping. I can index Rows by the binding position because Mono's extra empty row, described next, is cleared before each new add, so grid indices line up with the source's items.

Fixing the row choice is not enough. Mono's DataGridView adds an empty row of its own each time an added row is committed. If the new row is left pending and committed later, say while the user is typing or moving on, that stray row appears and confuses the next Agregar. So right after stamping the two hidden values I call EndEdit on the binding source to commit at once. Then I call ResetBindings(false) so the grid rebuilds from the data and drops whatever phantom row it made. The false argument is right because only the data changed, not the schema. Committing a row whose only values are ID and NUMCERT should be acceptable, since those are the key columns. Whether other columns in these tables have constraints that reject a mostly empty row still needs a look. The tank grid handler, aGREGARFILAtoolStripButton_Click on bSourceINSTPETROTANQUE, has the same pattern and gets the same treatment.

An edge case is an empty binding source. After AddNew, Count is at least 1, so Count - 1 is a valid index when the handler runs after the navigator's own add. That depends on the navigator's AddNew running before this Click handler, which is what the existing code already assumed. The rebuild may also move the grid's current cell, but the user's next action is typing into the new row, which the test covers.

The test helper AgregarTanques currently goes around the real handler. It calls AddNew itself, forces CurrentCell onto the new row, invokes the handler by reflection and ends the edit. That hides exactly this bug. It should instead PerformClick the real navigator button and type the maker into Rows[i], so the test follows the user's path.

I also want a test that walks the wizard and, on the pages holding the equipment grids, presses each navigator's Agregar twice and types a distinct TIPO into each row. After "Certificado almacenado correctamente." it should check that each of the five tables has exactly two distinct IDs for that NUMCERT and those types. That pins down three things: one row per click, a distinct generated key per row, and every row tied to the certificate and actually saved.